The xUnit test methods in ToneTests, and in the audio, binaural and sphere suites, start with a numeric prefix such as T1_, T12_, A2_, B3_ or S4_. The numbers say nothing about behaviour. They do not match the order a runner reports, since T10 sorts before T2. They also go stale whenever a test is added, removed or moved. I want each test named only by the behaviour it describes, written as a readable sentence, so test reports read cleanly and new tests can be added without renumbering anything. Test bodies and coverage should stay the same.

Every [Fact] in ToneTests currently has a name like T1_first_launch_saves_the_defaults_and_the_next_restores_them, T2_a_chakra_button_plays_its_binaural_pair and so on, up to T14_level_loading_and_the_vr_flag. The part after the prefix is already a sentence describing what the test checks. The prefix only carries an index letter and a sequence number. The other suites follow the same pattern with A, B and S, so this is one convention running through the whole test project and not a quirk of one file.

The need comes from what the prefix costs. xUnit does not run or display tests in declaration order, and a lexical sort puts T10 through T14 between T1 and T2. So the numbers do not give a reliable order in the output. They also tie each test to its current position. Putting a new case between T3 and T4 would mean renumbering every test after it or living with gaps, and either way the names drift from the file. The letter repeats what the class name already says. The behaviour clause is the only part that tells a reader anything.

I will drop the prefix and capitalise the first word of what remains. That gives names like A_chakra_button_plays_its_binaural_pair, Tone_modes_pulse_pure_metronome_and_music and The_tuner_plays_the_seven_chakras_then_fades_and_stops. I considered renumbering with zero padding so the order sorts correctly. That fixes the sorting but keeps the maintenance burden and still adds nothing to the meaning, so stripping the prefix is simpler. I am also not rewording the descriptive part. Keeping it word for word keeps the rename mechanical and easy to check, and avoids changing what each test claims to cover.

There are a few edge cases to watch. Once the prefixes are gone, names could collide within a class. They don't, because every descriptive clause is already different, but I will check each class after the rename, since the compiler would otherwise report a duplicate member. The capital letter has to go on the first word after the prefix. In names that begin with an article, such as The_hub_turns_a_seventh_by_keys_and_horizontal_swipes or A_dwelling_gaze_fills_the_reticle_and_clicks, the article is what gets capitalised. Identifiers inside a name keep their case, so StartVR in the sphere test stays as it is.

The same rename applies to AudioTests, BinauralTests and SphereTests so the convention stays consistent across the suite. I also need to look for anything that refers to these tests by name. That could be a test filter in a build script, a CI configuration, a skip list or a comment pointing at "T7". Any of these would probably break silently after a rename, so they need a search before I finish. Method bodies, attributes and helpers such as Load, PlayFirstChakra, Click and Ears stay exactly as they are.

No new test is needed, because no behaviour changes. The check is that the project still compiles and that the suite discovers and runs the same number of tests as before, with the same results, only under the new names. Comparing the discovered test list before and after the rename should confirm that nothing was dropped or duplicated.